AddMail in the mail business layer uses the opaque local names `m` and `serial`, so it is hard to tell which value is the numeric mail serial and which is the formatted code string passed to the data layer. Rename them to say what they hold, with no change in behaviour.

Today AddMail reads the next serial from dms.getMaxMailSerial for the mail type and current year, converts it to an int called `m`, and builds a string called `serial`. That string is the customer prefix from DmsConfig.Customer, then " - ", then the year, the mail type and the number, separated by slashes. Both values go to dms.AddMail, and the method returns `m`. The trouble is that `serial` is the composed code, not the serial. `m` is the real serial. Anyone reading the call to dms.AddMail can easily mix up the two arguments.

I'll rename `m` to mailSerial and the composed string to segmentCode. The argument order to dms.AddMail, the format of the string and the return value all stay exactly as they are. The public signature doesn't change, so callers need no edits. A test only needs to confirm that the returned number and the stored code still match what they were before the rename.